The "Pause FS when" feature does not keep its button in step with the real pause state. After the user clicks "UnPause FS", the button should go straight back to "Pause FS when". After a second automatic pause, unpausing inside the simulator should also bring the button back. Users need to see the real state and be able to re-arm the pause.

Today the test fakes the simulator: once the app writes 1 to 0x262, the test writes 1 to 0x264, the pause indicator, by hand. Only then does the button read "UnPause FS". After an unpause through the button, it checks that 0x262 is 0, then clears 0x264 by hand before it checks the button text. So it never checks what the button shows straight after an unpause through the button, nor a second pause cycle. My guess is that the app's pause and unpause paths each update the button in their own way. Clicking unpause probably leaves the label stale, so a second pause cannot start cleanly. The fix probably touches the pause handling in the form, and perhaps the fake simulator if it now copies 0x262 into 0x264 itself. I need to check which is the case.

The test should pin down this sequence. Arm the pause at "200" and let it fire at 166 Nm from LGIR. Expect "UnPause FS", 0x262 equal to 1 and the "At your request FS is Paused" message. Click once and expect "Pause FS when" with 0x262 back to 0. Arm it again and wait for "UnPause FS". Then clear 0x264 as the simulator would. The button should return to "Pause FS when", and the "UnPaused" message should appear at 0x3380.